The double-valued trackbar control maps values to the wrong positions when Precision is 2 or more, so the slider and the number shown disagree. Setting Value while the control is still initializing can also push an out-of-range position into the inner trackbar. Positions should match values at every precision, and the control should start with a correct range.

FractionalPart turns a double into an integer trackbar position. Today it returns 1 for Precision 0 and Precision * 10 otherwise. That gives the documented factor of 10 for Precision 1, but 20 for Precision 2 and 30 for Precision 3, while Value rounds to Precision decimals. With Precision 2, a value of 3.27 becomes position 65 instead of 327, so the slider and the number disagree. The fix is to return 10 raised to Precision. This gives 1 for Precision 0, 10 for Precision 1, as the comment in the Value setter says, and 100 for Precision 2.

The Value setter also writes trackBar1.Value straight away. During initialization the inner trackbar's Minimum and Maximum are probably not yet scaled, so the assignment can fall outside the range and throw. While _initState is set, I store the rounded _value and return early. I also call RefreshRange() after InitializeComponent so the constructor starts with a scaled range. I still need to check that whatever clears _initState afterwards calls RefreshRange and pushes _value into trackBar1 and valStrEdit. Tests should cover FractionalPart at Precision 0, 1 and 2, the position for a value such as 3.27 at Precision 2, and that setting Value during initialization does not throw and is applied once initialization ends.